When an item is sold from the backpack, the bag page keeps showing the old item count until it is reopened, even though the item and gold totals do change. Selling should refresh the bag's item list right away, and the gold display should also update.

Right now `sell` in ItemManager removes `count` of the current item, credits `price * count` through `PlayerDataManager.MoneyChange`, resets the current item id, and then broadcasts PLAYERDATACHANGE. That event is probably what the top bar listens to, not the bag page, so the item cell's count text stays stale. Meanwhile `MoneyChange` and `DiamondsChange` in PlayerDataManager are gaining their own PLAYERDATACHANGE broadcast after saving. So every spend or gain tells the screens itself, and the gold display is covered without `sell` sending that event again.

That leaves `sell` free to send the event the bag actually needs, ITEMSELLUPDATE, in place of PLAYERDATACHANGE. I still need to check that the bag page listens for ITEMSELLUPDATE and rebuilds the list for the current tab. Otherwise the count won't change after a sale. Selling more than is held is guarded earlier in the method, and that part is not being changed. The doc comment should say the bag lists its items again after a sale. The test should drive the actual UI. Open the bag, switch tabs, sell two of three grenades through the item board, and then check that the cell shows "1", the top gold text shows "100", and no exceptions were raised.